The test harness gets stuck or misbehaves when a scripted dialog action leads to further message boxes. An example is the MAP dialog warning that a reflector is used more than once. Those message boxes are never recorded or closed. Tests need every message captured and every dialog reliably closed, so that list-tab tests can check warnings.

Right now the timer handler in the form-test base finds a new top-level form. If it is a message box, its text goes into Messages and it is closed. Otherwise the handler dequeues the next scripted action and runs it inline, or simply closes the form. Because the action runs inside the timer's tick, the timer cannot fire again until the action returns. When the action presses a button such as buttonSave and that opens a modal message box, nothing dismisses the box and the test hangs. If the action throws, the exception escapes from the tick.

I will post the work with f.BeginInvoke instead. The tick then returns, and the timer keeps polling while the dialog's message boxes are showing. I capture the dequeued action and the form in locals before the lambda. Any exception goes into Messages, so it shows up as a test failure instead of being lost. Afterwards I close the dialog if it is still visible, which covers actions that do not close it themselves and the case where no action was queued. The MAP test should pin this down: adding a second group with the same reflector must record "Reflector 4012 used more than once" and then carry on.